Every test class checks "no exceptions were logged" its own way. Some fail on any log line that contains "Exception", while others fail only when a line starts with it. Some go through a private helper and some inline the LINQ query. Because of this, an exception mid-line can pass in one suite and fail in another. When a check does fail, the message also depends on which assertion that class used. I want one shared check that every test calls, so the rule and the failure report are the same across the whole suite.

Today each class has its own copy of the check. MiniGameTests1 has a static Errors() that filters Debug.Lines for lines containing "Exception", and each test asserts the result is empty. MiniGameTests2 has NoErrors(), which runs Assert.DoesNotContain with the same Contains test. SceneStateTests has its own NoExceptions() built on Assert.Empty and Contains. MapTests writes the query inline. HogAndDialogTests, StoryTests and HintDiaryTests each declare a NoExceptions() that uses StartsWith("Exception"). That last group is the real problem, not just duplication. A log line like "NullReferenceException: ..." or a message with the exception type inside it does not start with the bare word. Those suites can go green while the mini-game suites would catch the same line.

Play is already the shared helper every suite uses (Play.Click, Play.SaveFile, Play.Shows, Play.Button). So the check belongs there as Play.NoExceptions(), and each class calls it instead of keeping its own. I'd rather not make some base test class for this. The tests are plain classes with static helpers, and one more static on Play fits how they already share code. Keeping the query inline everywhere is also wrong: that is exactly how the StartsWith and Contains versions drifted apart.

For the shared rule I lean toward the broader "contains" match, since most of the suites already use it and it catches type-qualified exception lines. The cost is that the three StartsWith suites get stricter. If any of their flows logs a harmless line with the word "Exception" in it, those tests will start failing. That failure would be worth seeing rather than hiding, but I need to check those runs after switching. I also want the helper to name the offending lines when it fails, as Assert.Empty does by printing the collection. Assert.DoesNotContain with a predicate gives a less direct report.

SceneStateTests keeps a private NoExceptions(), now just forwarding to Play. Its existing call sites within that class stay untouched, and other classes already reach into SceneStateTests for helpers like Until, so removing members there needs care. In MiniGameTests1, Errors() goes away completely, and every test that ended with Assert.Empty(Errors()) calls the shared check instead. That includes the one inside a try/finally, which keeps its position before the cleanup. MiniGameTests2's NoErrors() and the private NoExceptions() in the hog, story and hint classes go the same way. Once the helpers are gone I should check whether any using directives, such as System.Linq, become unused in those files, and drop them only if nothing else needs them.

One thing still needs a look: whether Debug.Lines is cleared between tests or keeps growing across a run. If it accumulates, a shared check could blame a later test for an earlier test's exception. That was already true of the old per-class checks, but now all of them would behave the same way.

Beyond the suites themselves passing, the test I'd want pins the helper down directly. It should pass when no logged line mentions an exception. It should fail when a line contains "Exception" anywhere, not only at the start, and the failure should show that line. That stops the matching rule from quietly drifting back to StartsWith.